Rebooting a Gen3 lift that has a floor-lifter configuration fails. The reboot path assumes a leader motor-safety module is always present. It should reboot whichever motor-safety and aux modules the lift actually has, so floor-lifter setups can be restarted too.

In the Gen3 branch of the reboot switch, the code calls GetModule<LeaderMotorsafety1>().Reboot() with no presence check. On a floor-lifter lift that module probably isn't there, so the call likely throws or fails before anything else gets rebooted. The aux handling is also one-sided. It reboots LeaderAuxModule when present and otherwise does nothing, so a FloorLifterAuxModule is never restarted. The other modules, such as LeaderMotorsafety2 and FollowerAuxModule, are already guarded with HasModule.

I'll guard LeaderMotorsafety1 with HasModule and fall back to FloorLifterMotorsafety with else-if. I'll add the same else-if fallback from LeaderAuxModule to FloorLifterAuxModule. I'm choosing else-if over two independent checks because leader and floor-lifter variants look like alternatives for the same slot. If both were ever present, only the leader one would reboot, which is worth confirming. Tests should cover a Gen3 lift with only the floor-lifter modules, where both get rebooted and nothing throws, and a standard leader setup, whose behaviour should stay unchanged.